Starting the program against a fresh database should initialise every business class without error. The definition for the TarifaMensajerNacionalLinea table declares a "Guid" field that does not belong there, so setting up or using that table probably fails or goes wrong.

The table definition for TarifaMensajerNacionalLinea adds a "Guid" field as an indexed NVarChar of length 10, sitting between TarifaCodigo and ArticuloCodigo. It is probably not a real column of the line table and is not carried by its value object. When the table is built or checked on a new database, the field list then disagrees with the schema and an index is declared on it. At start-up, the first business class whose Init fails stops the whole sequence.

Other definitions have the same kind of fault. One has a stray "online" field. Several declare the same column twice, such as RXT_GuiaMensajero, RNG_GuiaMensajero, Borrado, and ReciboVO's Activo and a Bit-typed GUID. Those are fixed alongside this one. Since the field is not part of the line's data, I drop it rather than adding a matching column. Any code that filters or sorts this table by "Guid" still needs a look. A test should create a fresh database, run the start-up Init for every business class two levels below BaseBLL, and require each to succeed.